In the documentation editor's rich text toolbar, selecting text that mixes fonts (for example two different typefaces or sizes) can crash the editor. This happens when the toolbar refreshes its button states or when the user toggles a style such as bold. Mixed selections should work: buttons should show unchecked, and toggling a style should behave as if the selection were plain text rather than throwing.

Both the toolbar refresh and the style toggle read `this.activeRichTextBox.SelectionFont` directly. The refresh reads `.Bold`, `.Italic`, `.Underline` and `.Strikeout` to set the `tbrMain_*` checked states. The toggle reads `.Style` to compute `currentStyle` before flipping a bit. As far as I know, a RichTextBox returns null for SelectionFont when the selection spans more than one font, so each of these reads throws a NullReferenceException. The `IsAvailable()` guard only covers whether the box is usable. It says nothing about the selection's font.

I'd rather fix each read than return early, so that the alignment and bullet states below still refresh for a mixed selection. I'll use null-conditional access with a fallback: `false` for each checkbox, and `FontStyle.Regular` for the toggle base. A mixed selection then reads as "no styles set", and toggling Bold applies Bold alone. That seems the right result, though it drops any style the fragments share. The code after `currentStyle` probably builds a new Font from SelectionFont as well. That part still needs a look, or it may throw next. A test should select text spanning two font sizes, then check that the refresh leaves the four style buttons unchecked and that toggling Bold does not throw.